Instances of this view-model element that compare equal through Equals (same Title, Description and IconURL) can return different hash codes. That breaks dictionaries, hash sets and LINQ Distinct. Equal elements should always produce the same hash code.

Right now GetHashCode simply returns base.GetHashCode(). Its own doc comment admits that this value does not come from the fields Equals compares. If the base is object, or any base that hashes by reference, then two distinct instances with identical Title, Description and IconURL are equal but usually hash differently. That violates the Equals/GetHashCode contract, so hash-based collections may miss lookups or keep duplicates.

I'll compute the hash from exactly those three properties, since they are what Equals compares. I'll use the classic 17/23 multiply-add inside unchecked so overflow wraps rather than throws. Each property is null-guarded with ?? 0, so null Title, Description or IconURL works. I avoid HashCode.Combine because the target framework may not have it.

One caveat is that if these properties are mutable, an instance's hash changes after edits while it sits in a set. Callers should probably be checked for that. A test should assert that two separately built instances with the same three values are equal, hash identically and deduplicate in a HashSet, including cases where those values are null.